Activating device security crashes or misreads on a short success reply from the reader. A reply that starts with 0x06 but is too short to hold the certificate and CSK lengths should be reported as a response error, not parsed. The CSK should come back only from a complete reply.

Today the 90 02 reply counts as the success payload whenever byte 0 is 0x06 and the length is at least 2. The parsing then reads the certificate length from bytes 6-7, takes the certificate from byte 8, and reads a two-byte CSK length after it. A reply such as 060000000000 passes the test but ends before byte 6, so the read goes past the end of the buffer. The old "4 + 2" note does not match the layout either. I plan to raise the minimum to 10 bytes. With an empty certificate, the CSK length sits at bytes 8-9, so 10 is the smallest reply the header can fit in.

A short 0x06 reply then falls to the other branch. Only 3, 6 or 7 byte replies starting with 0x15 carry a status code, and the rest should probably end as CMD_RESPONSE_ERR, though I still need to check what that branch returns. When the certificate length is nonzero, a reply can still be shorter than the length it declares, so the later reads need their own bounds check. The test should keep the full reply returning 112233 and the 15010A reply returning 0x010A, and add 060000000000 expecting CMD_RESPONSE_ERR.